When the host shuts down, the lease manager only stops its ticker. Leases that are already running keep going, and their handlers can still be working after shutdown has returned. Stopping should cancel every active lease and wait until each one has finished.

Right now StopAsync just returns _ticker.StopAsync(). That keeps new leases from being dispatched, but whatever is already in _activeLeases keeps running with its CancellationTokenSource never cancelled. So the host considers the manager stopped while handlers are still writing. My plan is to make StopAsync async. It stops the ticker first, so no new lease can start during teardown. Then it takes a snapshot of _activeLeases under _lockObject, cancels each token source outside the lock, and awaits Task.WhenAll over the lease tasks, bounded by WaitAsync(cancellationToken) so the host's shutdown timeout still applies. I cancel outside the lock because cancellation callbacks may need to take _lockObject themselves. I'm assuming each active LeaseInfo has a non-null Task. That probably holds, but I still need to confirm it.

Handlers have to honour their token for this to finish. The test echo handler currently awaits its release unconditionally, so it needs WaitAsync(cancellationToken). The test should hold one lease running, advance the fake clock, call StopAsync, and check that the lease ends in LeaseState.Cancelled.